The Content Library tests leave several behaviours unchecked, and some checks bypass the window by calling file helpers directly. The suite should show, through the library window, prompts and hotkeys a user would use, that: the window opens on its home folders; scanning a type files content and moves orphaned metas aside; tags are collected by type; deleting, restoring, renaming, duplicating and folder renaming work; pack content is protected; disabled packs read as absent; imports (including UVTT maps) produce complete content. Otherwise regressions in these everyday paths can ship unnoticed.

Today the library test class opens folders through `ContentLinkManager.ProcessLink("FOLDER|" + folder + "||")`, always appending empty creator and pack fields. That works for plain folders, but I want to open pack folders such as "Encyclopedia/Notes|Ann|Forest" and the deleted view as "Deleted Content|?|?", which already carry their own separators. So `Open` should only pad with "||" when the folder string has no "|" of its own.

Renaming and duplicating are currently tested in the settings test class by calling `FilesManager.RenameFile`, `DuplicateFile` and `RenameFolder` directly, and folder renaming sets up its prompts by hand. That proves the helpers work, not that the item and folder menus reach them. I plan to move these cases into the library tests and drive them with `RightClickPick` on "Rename" or "Duplicate" followed by `Answer`, asserting the same file outcomes. The settings class then keeps only the settings file and thumbnail sizes. Because rename and duplicate probably load the paired file, `UserNote` should save a real `ArkenNoteUpgrade` beside the meta instead of the text "note".

Several new cases need files the running library does not know about, as if another program wrote them. Saving through `FilesManager` may notify the library, so a small `Write` helper that serialises with a plain `BinaryFormatter` after creating the directory is the honest setup. Pack notes need a pack and creator on them, so a `PackNote` helper builds a note for Ann's Forest pack. The existing export test then uses these, and I can tighten it: after dragging the user Goblin and the pack Wolf into the export panel, only "Goblin" should be listed. Finding Wolf by its file path rather than taking the first viewer avoids picking the wrong item. Likewise the enabled-packs test gains a Swamp note and checks that `GetContentForFilepath` returns null for it once the pack is disabled, and the import test checks that the imported token has a thumbnail, not just a name.

The new cases each pin one requirement. Opening "WINDOW|Content Library" should list Content Packs, User Content and Deleted Content in that order. `GetContentForType("note")` scans on a thread; I subscribe to `OnContentLoaded` and wait until something loads and the orphan meta is gone, then check that only the paired meta loaded, with its path relative to the data path, and that the orphan landed in the delete path. The subscription must be removed in a `finally` so other tests are not affected. Tags come from a note tagged "Undead" and "Cave"; after loading, both tags exist for the type, the lowercase lookup finds the path, and removing "Undead" from its only item drops it.

Deletion goes through the item menu plus a `Y` key press, using a new `Press` helper that holds the key for one frame. Both files must move to the delete path, the meta must remember its previous folder, and "Restore Content" from the deleted view must put both back. A separate case deletes a pack note with the delete button as a non-admin and expects the file to stay.

Finally the UVTT case writes a small map with one wall segment and a base64 PNG, selects it through the queued file browser and the import panel's buttons, and waits for the meta. It should yield one single placement and one polygon, the right name, and one background image file in the cartographer media path. The pack-import test elsewhere similarly switches to clicking the real "ImportCustomPack" button.